In the installer's checksum lookup in ConfigEditor, the lines of checksums.txt are held in a variable called `part` and looped over with index `s`. Both names hide what the code does. Rename them so the loop plainly reads as walking through lines, with no change in behavior.

Right now the code downloads checksums.txt and splits it on carriage returns and newlines, dropping empty entries. It stores the result in `part` and loops with `s`. Each entry is trimmed and split on spaces and tabs. If there are at least two tokens and the last one passes `IsInstallerAsset`, the first token becomes `sha`, `found` is set, and the loop stops. The name `part` suggests a piece of a line, but it holds whole lines. `s` doesn't read as an index either. That makes the loop harder to follow than it should be.

I'll rename them to `lines` and `i` and leave everything else alone. The separators, the `tok.Length >= 2` guard, the first-match `break`, and the later `if (found)` check all stay as they are. Both names are local to this block, so I only need to update the declaration, the loop header and the indexing expression. No test needs to change, because the behavior stays the same.